The README's example session is only checked inside the test process. Static state left over from other tests leaks into it, and the test has to clear some of it by hand, such as the tutorial's "use clicked" flag. So a pass does not prove that the game behaves as it does when a user starts the host the way the README says, and the second start is not a genuinely fresh process.

The example also does not show taming: weakening the boar, crafting animal feed, taming it through the use menu, and keeping the tamed boar in the save across a restart.

I want the example checked as a user would run it, with taming covered end to end.

Right now the example test builds a GameRun and feeds each command to run.Do in-process. It reads analytics from the static DevToDev.Analytics.Events list from a remembered offset. It checks scenes with GameRun.Loaded, and it inspects DataBaseManager.GameDataBase and PlayerObject.Instance directly. For the second start it calls run.Restart(). Each of these relies on the test process looking like a fresh game. That is only true as far as we reset statics, which is why ActionTutorialPhase3._isUseClicked is cleared by hand before playing. Any static we forget makes the example pass or fail for reasons a real player never meets.

I want each start of the example to be its own host process. I will launch Host.dll from the test's base directory with dotnet and point it at a throwaway data folder through GAME_DATA_DIR, which is probably what the README relies on too. The commands go in on stdin, and stdin is closed after the last one so the host ends. I start reading stdout asynchronously before writing anything, because writing into a full pipe while nobody reads would deadlock. Output is split on the "> " prompt lines: everything up to the next prompt belongs to that command, and text before the first prompt is dropped. Analytics come from lines beginning "[DevToDev] ", with the prefix cut off. The second start reuses the same folder, so it finds the save the first one left. I could keep the in-process runner and reset more statics, but that is the same losing game that forced the manual flag reset in the first place.

Some checks lose their in-process hooks and need an outside equivalent. The cutscene check becomes "no logged event mentions NewGameCutscene". The equipped torch is covered by the "Player {Equip=Torch}" event. The saved foundation is read straight from the slot database by opening the single "1*.db" file in the data folder with SQLite and querying MatrixData. The MenuScene check has no outside equivalent, so I drop it and let "Screen {Pause=Exit}" stand for the exit. I remove the temp folder once the database checks are done.

The taming checks go into the first run. Boar health reads "20/100" after the two bolts, AnimalFeed finishes crafting, the SmartUseMenu dump offers "Tame", "Game {AnimalTamed=Boar}" is logged, and SmartAITame reports IsTamed as True. After the restart, TamedAnimalState in the slot database should name Boar, which proves the tame outlives the process.

Edge cases are mostly in the parsing. A trailing prompt after the last command only adds an extra empty output at the end, and that does no harm because Of indexes by command position. Carriage returns are stripped so the text matches on any platform. The test project has to place Host.dll next to the test assembly, and that still needs a look.

The other tests still run in-process, so the shared reset should set the player's input statics the way a new process starts: running on, crouch, jump, block, attack and the private _autoAttack all off. The fishing test then no longer needs to set those flags itself. With animals now wandering, that test should probably clear the Animals object so nothing crosses its walk to the shore or its cast.